Two problems in the log reports. In the system-login log report the time column uses a 12-hour clock with no AM/PM marker, so a login at 14:05 and one at 02:05 look identical. In the EBYS action log report, an action-type filter that is missing or contains nothing that parses as a number produces a query with an empty IN list, so the report fails. The time should be unambiguous, and an unusable action filter should simply mean "all actions".

In SistemeGirisLogRapor the SAAT column comes from TO_CHAR(L.SISTEMTARIHI,'HH:MI:SS'). In Oracle, HH is the 12-hour hour and the format has no meridian indicator, so morning and afternoon times collide. The fix is to use HH24. This also matches the EBYSLOG query below, which already formats its TARIH column with HH24:MI:SS. Only the format string changes; the selected columns and the date filters stay as they are.

In the EBYS log report, the action filter is guarded by IslemTipIDler != "". That check only catches the empty string. When GuvenliIdListesi drops every part because none parses, it returns an empty list and the SQL ends with AKSIYON IN(), which Oracle rejects. A null IslemTipIDler also passes the guard and goes straight into GuvenliIdListesi. I still need to check how that helper treats null; it probably returns an empty string, but that is an assumption.

I could add more string checks before the call, but the reliable signal is the sanitized result itself. So I will call GuvenliIdListesi once, keep its output in a local variable, and append the IN clause only when that output is non-empty. This covers unset, empty and all-garbage input with a single condition and avoids parsing the string twice. I will also replace the outdated comment, which describes the empty-IN behaviour, so it states the new rule.

Tests should cover these cases. An afternoon timestamp should appear as 14:xx in SAAT. For the action filter, null, "" and a non-numeric value such as "a,b" should all produce SQL with no AKSIYON clause. A mixed value such as "3,x,5" should still filter on the parts that parse.